The validation in the mouse/device button-action setter reaches its owning chart through the public Chart property. The rest of the chart node classes are moving to their stored chart reference internally. This setter should do the same, so chart access is consistent and behaviour stays unchanged.

Right now the setter checks three things: the owner is a ViewXY, ValidCheck.IsValidAndConstructed(this.Chart, false) passes, and m_listXAxes is non-null. If the value is Zoom and fails the check, the setter puts back target and raises the PTFW149 warning through this.Chart.RaiseMessage. Other nodes such as the aspect-ratio options and AxisLayout are being switched from Chart to m_Chart. The Chart property probably does more than return the field, so internal setters should read the field directly, the way this code already reads m_listXAxes.

I only swap the two accesses here. I leave the condition and the warning as they are. I still need to confirm that m_Chart always holds the same reference the Chart property returns for this node. If m_Chart is null, IsValidAndConstructed should fail, so RaiseMessage is never reached. A test should pin down that a rejected Zoom still reverts to target and raises exactly one warning. It should also check that on an unconstructed chart the value is accepted.